The error codes that the main GUI shell reports and checks are being consolidated into a single, consistently named catalogue shared across the GUI model, user manager, network configurator and database layers. This file still uses the old, loosely fitting codes. The missing-master-IP case reports a generic boot-daemon connection failure. A database server failure is reported as a data access error. The GUI error domain is still referred to by its old name. The shell should report and recognise the catalogue's codes so that callers, logs and dashboard states describe what actually went wrong.

Today this file reports errors with codes that only loosely match their situations. When the remote GUI has no IP address configured, either because `ipAddress` is empty or because there is no master address at all, it adds `GuiErrorCode.CouldNotConnectToBootDaemon`. A caller cannot tell "nothing configured" apart from "configured but unreachable". In the second case the system tile is force-enabled and a message box explains the situation, yet the result code still claims a connection failure. The catch block that shows "DbUserDatabaseServerError" records `DBErrorCode.Data_Access_Error`, although the message itself is about the server. The session/cookie catch records `GuiErrorCode.InvalidArgument` while it resets `UserCookie` to an empty session.

The cause is the shared catalogue work. Other modules are moving to clearer names at the same time. The GUI model uses `InvalidInput` in place of `InvalidParameter` and `GUI_ERRONEOUS_INPUT_DATA`. Common element errors become `elementNotFoundById` and `invalidElementId`. The user manager uses `UnknownException`, and the WCF codes become `callbackFailed` under the `Wcf` domain. This file has to follow the same names, or it will reference codes and domains that the other modules no longer use.

My approach is to map each use to the catalogue entry that matches its meaning, not just to the nearest old name. Both no-IP paths get `noIpAddressConfiguredForRemoteGUI`. The database-server catch gets `DBErrorCode.InvalidDatabaseServer`. The cookie catch gets `GuiErrorCode.InvalidInput`, in line with the other GUI files. The nine ping callback checks (boot daemon, user manager, database server, log server, alarm servers, IM, NC, and each EM and NM) compare against `ErrorCode.ErrorDomain.Gui` together with `GuiNotReachable`. Those comparisons switch to `ErrorDomain.GraphicalUserInterface`. The logging text and control flow in those checks stay the same. I considered adding aliases so the old names keep working, but two names for one condition is exactly what the consolidation is meant to remove.

The dashboard branch needs the most care. It checks `resultserver.ErrorCodes[0].SimpleCode` against `DB_Server_Protocol_Not_Supported`, which leads to "DataBaseServerInvalidServer", and against `Invalid_Database`, which leads to "DataBaseServerInvalidDatabase". These comparisons use integer `SimpleCode` values. A mismatch would not fail to compile; it would simply fall through to another branch. So they must use `InvalidDatabaseServer` and `InvalidDatabase`, the same entries the database side now emits. The catch near line 1424 emitting `InvalidDatabaseServer` probably feeds the same kind of check, so both places should agree. The earlier "DataBaseServerNotReachable" branch also deserves a look, to confirm that its code still lines up with the catalogue.

Beyond this file, the catalogue enums themselves have to contain the new members, with numeric values that the database and GUI services agree on. Any other consumers of the removed names also need updating. I still need to check whether anything persists or displays these numeric codes, since renumbering would change what appears there.

A test should cover four things. An empty master IP should produce a result carrying `noIpAddressConfiguredForRemoteGUI` rather than a boot-daemon connection failure. A database server result with `InvalidDatabaseServer` or `InvalidDatabase` as its first code should drive the dashboard into "DataBaseServerInvalidServer" or "DataBaseServerInvalidDatabase" respectively. A ping result containing `GuiNotReachable` under the `GraphicalUserInterface` domain should still take the "=> GUI failed" logging branch. Finally, a failed cookie parse should yield `InvalidInput` and an empty `SessionId`.